When the background job that builds the SmartDocs folder-explorer hierarchy finishes, the folder explorer does not get the hierarchy it built. It should load the cached folders and files, keeping the correct item types, so the explorer shows real content.

Right now, once JobManager.WaitWhileSucceeded reports JobStates.Succeeded, the code deserializes an ScItemCollection from the cache entry under TokenKey plus ALL_FOLDER_EXPLORER_HIERARCHY_SMARTDOCS_JOB_ID. That is the same key it just passed to WaitWhileSucceeded, so it probably holds the job's identifier, not the serialized hierarchy. The result is an empty or failed collection. The hierarchy itself is probably stored under the ALL_FOLDER_EXPLORER_HIERARCHY_SMARTDOCS_JOB key, and I will read from that. The collection also probably holds derived item types such as folders and files. Without TypeNameHandling.All, those would come back as base items, so I am passing matching serializer settings. I still need to check that the writer serializes with type names too.

The search path in the other controller has the same wrong-key read, so I am fixing it the same way there. I am leaving the removal of the job-id entry as it is. A test should seed both keys, mark the job succeeded, and assert that the loaded collection has the expected folders and files with their concrete types.